The device-link profile adjustment screens, and other ResourceManager code that checks print service results, compare callback results against enum member names that the print service result types do not use. For example, the code tests for `Success` where the service's success value is `OK`. Because of this the client no longer builds against the service contract, and the adjustment workflow cannot be shipped. Every result check should use the names the service actually defines. What each check does must stay exactly as it is: the same outcomes count as success, and the same errors appear.

In this view model every asynchronous print service call reports back through a callback that receives a `CmsResDlpAdjustResult`. The calls are `RequestCalcInputOutputCMYK`, `RequestCalcOutputCMYK`, `RequestEndModifierDeviceLinkProfile`, `RequestAdjustDeviceLinkProfileByGrid` and `RequestAdjustDeviceLinkProfileByCMYK`. Each callback compares the result to `CmsResDlpAdjustResult.Success`. Sometimes the type is qualified as `PrintService.CmsResDlpAdjustResult` and sometimes it is not. That comparison gates what happens next. `Model.IsInit` is set only after `RequestEndModifierDeviceLinkProfile(true, ...)` succeeds. `IsDecided` is set only when a calculation succeeds, and on failure it keeps its previous value. A failed restore still closes the dialog, but only after the user confirms the error. The grid and CMYK adjustments show "deviceLinkAjst_complete_process" on success.

The problem is naming, not logic. The result enums on the print service side probably call their success member `OK`. The neighbouring models already point the same way. `ResourceResult`, `ServiceResult` and `CmsResResult` checks are all moving to `OK`, and the non-success members follow a resource-prefixed scheme: `RscUsing`, `RscLocked`, `RscExist`, `RscMaxEntry`, and `Error` in place of `Fail`. As long as any caller still writes `Success`, the project does not compile.

I could add alias members to the enums, such as `Success = OK`, so that callers would not need touching. I am not doing that. These enum types sit in the `PrintService` namespace and probably mirror the service contract. Hand-added aliases there would either be lost when the contract types are regenerated, or leave two names for one wire value, which makes switch statements and logging ambiguous. Comparing against raw integers would be worse. The right fix is to have callers use the names the service defines.

The rename has to be exact in meaning, not just in spelling. Here that is simple, because every check in this file only separates success from everything else, using both `==` and `!=`. Swapping `Success` for `OK` keeps each branch as it is: IsInit, IsDecided, the error message keys and the dialog-close sequencing are all untouched. The other models need more care. `AlreadyExists` and `SameName` both become `RscExist`. `Err_InUse` becomes `RscUsing`, `Err_Locket` becomes `RscLocked`, `MaxEntry` becomes `RscMaxEntry` and `Fail` becomes `Error`. I need to confirm that each old name maps to the member that carries the same meaning, so that no switch case quietly begins matching a different outcome or falls through to the default. The `!force && result == ...` guards in profile deletion must stay exactly as they are.

Beyond this view model, the same update touches the calibration LUT lookup, density-adjust profile deletion and import, print profile data and PCF path retrieval, file-type checking, template upload, and job resource upload and cancel. I still need to search the whole solution for any remaining `.Success`, `SameName`, `AlreadyExists`, `Err_` or `Fail` references to these four result types. Any one left behind keeps the build broken. Code that formats these values as text, for logs or message lookups, probably deserves a look as well, since the member names change.

Tests should pin down behaviour through the callbacks. With an `OK` result, `RequestEndModifierDeviceLinkProfile(true, ...)` sets `Model.IsInit`, and the calculation commands set `IsDecided`. With any other result, the calculation commands leave `IsDecided` unchanged, the calc error keys appear, and the restore path shows its error before the dialog closes. In the import models, `RscExist` must respect `_bNoOverwriteAll`, and in profile deletion `RscUsing` and `RscLocked` must still be handled only when `force` is false.